The moving-objects task's info panel shows the framework's default Errors field next to the task's own mistakes counter, so the user sees two error readouts. Only the task's own mistakes counter should appear, keeping the score, time and level fields.

The task's constructor sets InfoItemsDefault to Errors, ScoreCount, Time and Level. It then calls InfoItemsAdd(2, infoItemMistakes) to add its own mistakes item. So mistakes are shown twice, and the default Errors field is probably not kept in step with what this task counts. I could instead drop infoItemMistakes and rely on the default Errors field. But the task's own item is the one its logic drives, so the fix is to take Errors out of the default flags and leave ScoreCount, Time and Level alone. The same cleanup is going into other tasks, such as Mosaic, Optotips and CrossWords, which also add their own mistakes item.

One edge case needs a look. With one fewer default item, the position 2 passed to InfoItemsAdd may now land somewhere else in the panel. I should check how InfoItemsAdd reads that index. A test should pin down the panel for this task. It should hold the score count, time and level items plus exactly one mistakes item, and no default Errors item.